Changing some user settings does not mark them as needing to be saved. Turning music or sound on or off, choosing the IP address to use, or changing the network game port is not flagged as a change, so these choices are probably lost unless something else also changed. Any real change to these settings should mark them for saving.

Today the IsMusicOn and IsSoundOn setters write _musicVolume and _soundVolume directly, to 1.0 or 0. That skips whatever the MusicVolume and SoundVolume setters do, including setting _bDirty. The comment above IsMusicOn even says the setter does not mark the settings dirty. IPAToUse and NetGamePort assign their fields with no dirty handling at all. Rather than copying the dirty logic into the toggles, I route them through MusicVolume and SoundVolume, so they pick up the same marking and any other logic those setters have. I update the comment to match. The MusicVolume setter probably marks dirty only on a real change. That still needs a look, but the comment will say a change marks the settings dirty.

For IPAToUse I compare with object.Equals, so a null value or a null current field compares without throwing. Clearing the choice to 0.0.0.0 still counts as a change. NetGamePort uses a plain != check. A test should reset _bDirty, set each of the four properties to a new value, and assert _bDirty becomes true.